The incremental int and long generators and the index-based generator can only be used where a typed IIdentityGenerator<int> or <long> is expected. Code that works with identity generators without knowing the identity type cannot accept them. They should also satisfy the non-generic IIdentityGenerator so they can be handled uniformly.

Today IncrementalIntIdentityGenerator, IncrementalLongIdentityGenerator and IndexesIdentityGenerator each implement only the generic IIdentityGenerator<T>, for int or long. Their Generate methods return the next id via Interlocked.Increment on a private field. Because nothing ties them to the plain IIdentityGenerator, code that holds or constrains on the non-generic interface cannot take them, even though they are exactly the generators it wants. The simplest fix is to list IIdentityGenerator next to the generic interface on each struct. I am not relying on the generic interface inheriting from the non-generic one. That would touch every other implementer and belongs with the interface design.

I still need to check what members the non-generic IIdentityGenerator declares. If it is a marker it costs nothing. If it has members, each struct must supply them, for example a boxed or object-returning Generate. These are structs, so using them through the non-generic interface boxes a copy, and the id counter then advances on that copy, not the original. Tests should pin down that each struct is assignable to IIdentityGenerator and that Generate still yields startId first and increments by one.